The designer toolbox shows no tab buttons at all. Only the tools list appears, so users cannot switch between toolbox tabs and only ever see the last tab's items. The toolbox should show a button for each tab so every category of tools can be reached.

When the toolbox is rebuilt, it loads m_toolboxTabs from ToolboxManager.GetToolbox(). It then assigns m_tabPageButtons an empty Button array before calling CreateToolsList. CreateToolsList reads that array's length to place and size the list, so with zero buttons the list starts at the top and fills the whole height. Nothing else in this rebuild path fills the array or adds buttons to Controls. As a result, the tabs loaded into m_toolboxTabs never get a button, and the only tab shown is the last registered one.

The fix is to call CreateButtons in place of the empty-array assignment, keeping its position before CreateToolsList. CreateButtons probably builds one button per tab; I still need to confirm that it does and that it sets m_tabPageButtons. The order matters. If the buttons were built after the list, CreateToolsList would still see a zero length and the list would overlap the buttons.

The edge case with no tabs should still work. CreateButtons presumably yields an empty array there, so the list fills the height. The opening call then passes -1, which UpdateToolboxItems tolerates. A test should check that the number of buttons equals the number of tabs, that the list sits below the buttons, and that with zero tabs the list starts at the top with no buttons.